Each time a new document window opens in Visual Studio, the extension leaks COM references. It never releases the raw interface pointers for the view and the document data that it gets back. Those objects then stay alive longer than they should, and memory grows over a session. The extension should give back every reference it is handed, so that windows and documents can be freed when they close.

The handler gets the new frame's view as a raw IntPtr and wraps it with Marshal.GetObjectForIUnknown to obtain the IVsCodeWindow. That wrapping creates a runtime-callable wrapper, which holds its own reference, but the AddRef'd pointer handed back to us is never released. In the same way, RDT.GetDocumentInfo returns docData as an AddRef'd IntPtr, and we ignore it completely. Both references leak every time the handler runs.

I'll release view right after the wrapper is created. The RCW keeps the object alive, so calling GetPrimaryView afterwards still works. docData can come back as IntPtr.Zero, so I release it only when it is non-zero. I'm not wrapping it in a managed object, because we never use it. I still need to check whether any other path in this handler returns early between getting view and releasing it. A test could count references on a mock frame and document and check that the count goes back to where it started after the handler runs.